When forwarding a plate event to another app, each custom body field is sent only as its literal configured text. Users want a field to carry the event itself: the whole data, or one named value from it such as the plate number. This lets the receiving app get the fields it needs.

At present the loop over the active entries in info.Bodys copies param.Value straight into fields under param.Name. The "id" field is set just before the loop. Nothing in the body can refer to the data being sent, so a receiver that wants numberPlate or inDirection as its own field cannot get it. I'm adding a placeholder form that matches only when the whole value is the pattern. "{data}" inserts the data itself, and "{data.name}" inserts the first value found under that name at any depth, using a recursive JSONPath search with SelectTokens. Any other value, including null, stays as it stands. I'm matching the whole value rather than substituting inside strings so that objects and numbers keep their JSON type.

When SendText is set there is only text, so I wrap it as a "text" property for name lookups, and "{data}" sends the raw string. If the data is empty or only whitespace, I parse it as an empty object. A missing name yields null. The test should tick every body row the dialog offers, then test with text and with data. It should then check that numberPlate "1 2 3 4", inDirection "True" and the customer appear in the data, and that the customer appears in the text.